A playlist holds the stored visualizations themselves, not copies of them. Changing a playlist entry changes the visualization it came from. The visualization list also shows compositions that belong to a playlist. Deleting a playlist or a composition can leave its entries, channel indexes or layout behind. And when a composition is saved in the modal, the main views keep showing the stale rows they loaded earlier.

What I want: each playlist keeps entries of its own, and the visualization list shows only the stored visualizations. Deletes should take their dependents with them, and the lists should reflect what other windows have saved.

Today `GetAllVisualizations` returns every `LayoutComposition`, including entries that hang off a playlist. The layout query next to it filters layouts against all compositions. `Delete` sets `_context.Entry(model).State = EntityState.Deleted` and saves. As far as I understand EF6, changing the state that way does not run the client-side cascade over dependents this context has loaded. So a playlist's entries, or a composition's indexes and layout, stay tracked and unremoved. The view model is changing to copy a visualization into a new entry and to delete the entries that were taken out, so the service has to be able to tell entries apart from visualizations and to delete them cleanly.

I'll filter visualizations with `LayoutPlaylist == null`. For deletes, I'll go through `_context.Set(ObjectContext.GetObjectType(...))` so proxy types resolve to their entity set, attach the model first if it is detached, and then call `Remove`, which does cascade across what is loaded. There is a staleness problem too, because the modals keep their own contexts. I could use `AsNoTracking` or a fresh context per call, but that would break the object identity the views rely on when they edit and save tracked graphs. Instead I'll refresh the Unchanged `Layout`, `LayoutComposition` and `LayoutChannelIndex` entries with `RefreshMode.StoreWins` before each query. Modified entries are left alone so pending edits aren't clobbered, and Refresh should drop rows deleted elsewhere. I should still check that refreshing an empty list is skipped.

Tests should cover several things. Adding a visualization to a playlist, editing the entry and saving leaves the visualization unchanged. Entries never appear among the visualizations. Removing an entry or deleting a playlist deletes its rows. A visualization saved through the modal shows up, with its duration, in a playlist created afterwards.